The vendor dye test checks the dyed cloth texture's name and three pixel colours directly, and then checks the same values again through the host's "look" console line. That duplicates the look assertion. It also never confirms that the spawned vendor in the scene uses the prefab's dyed material. The test should check that link instead.

Right now the test takes the first shared material of the vendor prefab's renderer and checks its name, MadTraders_Outfit_MWL_PlainsTavern1_Vendor. It then casts mainTexture to Texture2D and asserts the texture name, MadTraders_Cloth_923B50, along with the hex colours at pixel indices 0, 9 and 56. The "look" command output already asserts that same texture name and those same colours (C5506C, CC1A1A, 808080), so the manual GetPixels block repeats it. What nothing checks is that the live vendor in ZNetScene.m_instances renders with that prefab material. The look line probably reads the live renderer, and a copied material could still produce a matching line while breaking identity sharing.

I'll drop the texture and pixel block and keep the material-name assertion and the look assertions. In their place I'll find the live ZNetView whose Plugin.Name is MWL_PlainsTavern1_Vendor and Assert.Same that the first shared material on its renderer is the dyed one. I use reference equality instead of a name comparison because a clone could keep the same name. First() throws if the vendor hasn't spawned, and that is acceptable because it reports the failure. The Haldor look check stays as it is.